When no phase is selected and the current traffic-light states are saved, the first phase ends up holding its old stored states instead of what the lights currently show. The current light states should be recorded as they are, so the user's edits are kept.

When SelectedPhase is null, the code adds a phase if PhaseCollection is empty and then assigns SelectedPhase = PhaseCollection.First(). That setter runs LoadStates, which pushes the phase's stored states onto the crossroad's lights. Only afterwards does the loop over _cr.Grid read each TrafficLight.State and call SelectedPhase.AddState. So it reads back exactly what LoadStates just wrote, and whatever the user set on the lights is lost.

My fix is to assign the backing field _selectedPhase directly and then call RaisePropertyChanged("SelectedPhase") so bindings still refresh. Reordering the code would not help, because the selection has to exist before AddState is called. Changing the setter is also wrong, since other selections rely on it loading states. A test should start with no selection, set a light to a state that differs from the first phase's stored one, run this path, and check that the phase now holds the light's live state. It should cover both an empty and a non-empty PhaseCollection.